The add-in never passes the Revit UI application to its services when a view is activated, because the first-activation check never succeeds. The services should receive the UI application exactly once, on the first view activation, so they have the host available.

In this file, `_firstTime` is a readonly bool with no initializer, so it stays false. The guard in `OnApplication_ViewActivated` requires `_firstTime` to be true, so `_di.RevitService` is never reached. `_di` is also readonly with no initializer, so it is probably null unless a constructor sets it; I still need to check that. I will initialize `_di` from `ServiceModule.GetInstance()`. I will make `_firstTime` writable, start it at true, and set it to false right after `RevitService` runs. The other `Application` variants need the same fix; a couple of them also have the condition inverted.

I could unsubscribe from `ViewActivated` instead of using a flag. But the class already has the flag and a comment built around it, so setting the flag keeps the change small. I clear the flag only inside the branch. That way, an activation whose sender is not a `UIApplication` does not use up the one-time hand-off, and a later activation can still deliver it. A test should check three things: the first activation with a `UIApplication` calls `RevitService` once, later activations do not call it again, and a non-`UIApplication` sender leaves the flag set.